Saving an existing report or data source in the SQL Server repository overwrites its stored JSON metadata, even though that metadata is written on its own by a separate update. Re-saving an item therefore loses or changes its saved JSON. Also, when a query that returns a data reader fails, the error is swallowed and the caller gets no reader with no hint why. If the command was never created, cleanup itself can crash. Updates should keep existing JSON metadata, query failures should reach the caller, and cleanup should not break.

The method that builds a data reader catches every exception, calls CloseSqlConnection, and then returns returnDataReader. On failure that reader was never assigned, so callers get nothing back and the real SQL error is lost. The caught `error` is never used. CloseSqlConnection calls `sqlcommand.Dispose()` with no null check. If the failure happens before `sqlcommand` is set, the cleanup path throws a NullReferenceException, which hides the original problem even more.

I will rethrow with a bare `throw;` after closing the connection, so the original exception and its stack trace reach the caller. Wrapping it in a new exception or logging and returning null are the alternatives, but a null reader just moves the failure to wherever the caller touches it. In CloseSqlConnection I will use `sqlcommand?.Dispose()`. I am leaving `cnn.Close()` as it is. It is probably not null on these paths, but that is worth a look. Callers that relied on getting a quiet null back now see exceptions, so their handling needs review.

The second problem is in the update statements. `_updateSetMetadataOnly` and `_updateWithoutMetadataOnly` both set `JsonToSave = @JsonToSave`. The class already has `_setItemMetadataJsonToSave`, which writes JsonToSave together with the data type ID, and `_setItemMetadata`, which writes it with the Descriptor. So the general save overwrites a value those paths own, probably with whatever the save caller passes, which may be empty. I will drop JsonToSave from both update statements and keep Descriptor, TimestampUTC, Description, and FileContent where present. The insert statements keep JsonToSave, because a new row has no earlier value to protect.

The code that binds parameters for these updates may still add `@JsonToSave`. SQL Server should tolerate an unused parameter, but I need to check that nothing else depends on it. Tests should cover three things. Saving an existing item after its JSON was set must leave JsonToSave unchanged. A failing query must surface its exception to the caller. A failure before the command exists must not raise a NullReferenceException from cleanup.